The input handling for the sub-forms (status screens, save menu, caption/yes-no dialogs, the map pointer mode and others) checks keys with bare numbers such as 131072, 524288 or 1048576. Nobody can tell at a glance which of these is up, down, confirm or cancel, and a mistyped value would quietly bind the wrong button. I want every one of these key checks to name the button it means, using the names the UI canvas already defines, with no change at all to how any screen reacts to input.

Right now every branch of this SubForm handler calls canvas_.CheckKeyRepeat, CheckKeyPulse or CheckKeyState with raw bitmask integers. From how each one is used I can pin down the meaning: 65536 is left, 131072 up, 262144 right, 524288 down, 1048576 the confirm (A) button, 2097152 the first soft key, and 4194304 cancel (B). The logic is fine. The only problem is that the numbers say nothing, and this pattern repeats in every mode: ModeForm 10 across both pages, TYPE_TEST2, TYPE_SAVE_MENU, 13, 14, 15, TITLE_HEIGHT and 17.

The fix is to replace each literal with the matching constant on the canvas class: KEY_LEFT, KEY_UP, KEY_RIGHT, KEY_DOWN, KEY_A, KEY_SOFT_1 and KEY_B. This file only imports java.lang, and the bare name Canvas could clash with another type once more namespaces are involved. So I'll add an explicit alias, using Canvas = bririlin.unity.ui.Canvas, rather than a whole-namespace using. That way Canvas.KEY_UP always resolves to the intended class. Writing the fully qualified path at each call would also work, but it would bury the button names in noise across dozens of call sites.

I could also define local constants in SubForm or a shared enum. I'd rather not. The canvas is what interprets these masks, so its names are the single source of truth. A second copy could drift from it, and the sibling SubForm partials (the year-tax and new-game screens, the debug menu) should read the same way.

There are some edge cases I need to preserve exactly. In ModeForm 15 the outer condition mixes CheckKeyPulse on B and A, while the inner test uses CheckKeyState on A. The pulse-versus-state choice must stay as it is, and only the argument changes. In TITLE_HEIGHT the diagonal checks pair up and right, down and right, down and left, and up and left inside an else-if chain ahead of the single directions. Each pair has to map to the same two bits, or diagonal pointer movement breaks. In ModeForm 17, B-or-left and A-or-right mix pulse and repeat, and those stay intact. The debug shortcut CheckKeyState(64) under Config.DEBUG_CMD is a different key with no constant I've picked out here, so I'll leave that literal alone rather than guess a name for it.

Other files need the same treatment. The other SubForm partials use identical literals and need the same replacements, so all form code reads consistently. I'll also grep the project for any remaining 131072, 524288, 262144, 65536, 1048576, 2097152 or 4194304 passed to the key-check methods. Before relying on the constants, I need to confirm they really exist on bririlin.unity.ui.Canvas with exactly these values. If any differ, every screen's input silently changes.

For verification, a test should assert that Canvas.KEY_LEFT, KEY_UP, KEY_RIGHT, KEY_DOWN, KEY_A, KEY_SOFT_1 and KEY_B equal 65536, 131072, 262144, 524288, 1048576, 2097152 and 4194304 respectively. That locks down the "behaviour unchanged" claim. Beyond that, a quick pass through the save menu cursor (StatusY clamped between 0 and 5), the yes/no toggle, and diagonal pointer movement in the TITLE_HEIGHT mode would confirm that nothing shifted.